Each test class builds its scene scaffolding by hand: audio objects under the root, sprite sheets, the level manager with its rooms, the collider probe, the player, room objects and trigger actions. Each class also makes and deletes its own temporary data folder for string tables. The copies have already drifted apart, for example in how sounds are marked as music, and every new test copies them again. I want one shared set of scene-building and string-table helpers on the test host that every test uses, with string tables stored in the test's own save folder, so the suites stay consistent and short.

Today `TestHost.NewGame` handles extra string-table rows in its own way. It copies the shipped `StringTable.txt` into a "data/Resources" folder under `temp`, appends the rows, and points `Application.dataPath` at the "data" folder above it. `ConversationTests` and `ProgressTests` do the same for `GameStringTable`. Each makes a GUID-named directory under the system temp path, writes the text itself with embedded "\n" separators, and deletes the directory in `Dispose`. So the same job lives in three places with three cleanup paths. I want one routine that takes a table name and rows. It writes them under `Application.persistentDataPath`, the test's save folder, and sets `dataPath` the same way `NewGame` already does. The tables then probably go away with the save folder, and the per-class `Directory.Delete` calls can go. One ordering detail matters: `NewGame` must read the shipped table from the default `dataPath` before the new routine repoints it. Because rows become lines, the row builders in the tests stop adding their own "\n".

The scene helpers are duplicated too. `GridLevel` has a static `Add<T>` that creates an object with optional first components and falls back to `GetComponent ?? AddComponent`. `ConversationTests` has a `Child` and `LevelTests` has another `Add<T>`, each with slightly different parameter order. `GridLevel` also owns `Action<T>`, `Walk` and `NoExceptions`, which other suites want without building a whole grid level. I'll move all of these to `TestHost`. The new `Child` takes any `Component` as parent, so a `Transform` works directly. The menu setup in `GridLevel` then reads as a straight list of named children. `Press` can stay on `GridLevel`.

Sounds need the most care. `LevelTests` creates them active with an `AudioSource`, an `Animation` and a `ScriptAudio`, and never sets `isMusic`. `ProgressTests` sets `isMusic` on tracks only after the objects exist, so `ScriptAudio.Awake` has already run by then. The shared helper builds each object inactive under `ScriptMain.instance`, adds the three components, sets `isMusic`, then activates it. That way `Awake` sees the right flag. `ProgressTests` actually relies on the old late marking, since its tracks have to be listed and paused with the sounds. So it should create them through the sound path and set loop and `isMusic` afterwards, with a comment saying why.

For level scenes I'll add small pieces rather than one big builder. One makes the manager object tagged "Manager" with an inactive child per room name. The others make the sprite sheet root tagged "AssetManagerTemp", the probe box at y -100 with a configurable size (0.1 by default, as now), the inactive player with its `MovementTile`, a room object at a tile, and a trigger action with empty `nextActions`. `GridLevel` keeps its public surface (`Put`, `Act`, `Next`), but `Put` becomes a one-line call into these and `Act` and `Next` build their actions through them. It finds its room again by name after building the level. `Action<T>` takes `params ACTION_TYPE[]`, so `Next` can pass `NEXT_ACTION` alone.

I'll also add a `Tap` helper that sends a `POINTER_INFO` to `UIButton.OnInput`, defaulting to TAP. That gives button tests one way in instead of each building the struct. `LevelTests` keeps its probe as a `ColliderObject` now, since that is what the shared probe returns.

This is a refactor, so the test is that the existing suites still pass unchanged in behaviour. I need to check that `GridLevel` jobs, conversations and progress still resolve their lines through `Resources.Load` from the written tables. Music must stay marked and looping, and `NoExceptions` must stay clean. I'll also look over the files not yet migrated for remaining private copies of these helpers.